Object and entity type identifiers are defined in several unrelated places. Some live on CoreObject, some on Manager and Trigger, and others in enums or classes such as Type, EntityType, GameEntityType, InteractiveType, ConstructionType and CampType, and some of these are cast to int. The same kind of entity goes by different names depending on which file you read, and trigger names like DIRECT or MARKER do not match the filter tags they produce. There should be one consistent vocabulary for object, entity, manager, trigger and subtype identifiers, used the same way everywhere, so that type checks are easy to read and cannot drift apart.

This file branches on type identifiers in four places. GetObjectFilter builds filter strings such as "object/entity/base/construction" or "enemy/slink". CreateBaseEntityData picks a data class from an info object's type and subtype. Distance only uses the collider-based measurement when both objects are entities. Each of these draws its constants from a different owner. Object kinds come from CoreObject.BASE_ENTITY, BASE, CONTROLLER and so on. Entity kinds come from Type.base_e, Type.item and Type.prop. Manager kinds come from Manager.TYPE_*, and trigger kinds come from Trigger.DIRECT, AREA_SOUND, MARKER and others. Other files add EntityType, GameEntityType with int casts, InteractiveType, ConstructionType and CampType on top of that.

The underlying problem is that no single source defines what a type number means. Trigger.MARKER ends up producing the "/trasparent" tag, and Trigger.DIRECT produces "/aim", so the names say nothing about the result. Type.prop sits next to the "/props" tag. I want one class that holds every group of identifiers, prefixed by group: OBJECT_, ENTITY_, MANAGER_, TRIGGER_, and subtype groups like BASE_ and PROPS_. I'll name each member after the filter tag or data class it corresponds to, so TRIGGER_AIM, TRIGGER_TRANSPARENT and ENTITY_PROPS can be read directly against the strings beside them. The "/trasparent" string itself stays as written, because the comment there says matching filters depend on that exact spelling.

I considered keeping the per-class constants and just aliasing them. That would leave two names for every value and would not remove the int casts other files use. I also considered one C# enum, but `type` properties in places like AudioManager and NPC already return int. Switch labels need compile-time constants, so plain const int members fit better and need no casts. The animal's `type` override, which currently returns EntityType, will have to become int to match.

The numeric values are the main risk. The new constants must keep exactly the values currently stored on objects and infos, or every switch here silently falls through to the default branch or no branch at all. Within each group the values must be distinct, or the compiler will reject duplicate case labels. That is a useful check, but it only covers values used in the same switch. The raw subtype numbers in GetObjectFilter (0, 4, 11, 5, 6 and others) and the `case 3` under ENTITY_BASE further down stay numeric for now. The comments already say they must be kept in step with the named subtypes in CreateBaseEntityData by hand. I'll leave them as they are rather than widen the change.

Every caller of the old identifiers has to move at the same time. That includes the interaction handler, building-floor areas, animals, NPCs and AudioManager, plus whatever else references CoreObject.*, Manager.TYPE_*, Trigger.* or the various enums. Mappings like the old Structure/CONSTRUCTION/CAMP names onto ENTITY_BASE and ENTITY_PROPS need to be checked one by one against the values each old name held. I also need to check whether the old definitions can be deleted once nothing refers to them.

A test should fix the behaviour that must not change. For a representative object of each object kind, manager kind, trigger kind and entity type/subtype, GetObjectFilter should return the same string as before, including "enemy/..." for enemies and "/trasparent" for transparent triggers. CreateBaseEntityData should still produce the same data class for each type/subtype pair. Distance should still take the collider path only when both objects are entities.